The chapter 3 tutorial script places its demo animals by raw numeric tile indices: 64 for the hedgehog demo, 61 for the bird demo and 66 for the fox demo. A reader cannot tell which animal each call places without looking up the index table. The same indices are spelled out elsewhere through the named animal and treasure values, so these calls are also out of step with the rest of the codebase. The scripted tutorial should name the animal it places and keep exactly the same behaviour, so that the demo moves stay readable and easy to check.

In the chapter 3 steps of TutorialHelper, the HedgehogDemo, BirdDemo and FoxDemo cases each call MessageManager.RequestPlaceAnimal with a bare integer as the tile index (64, 61 and 66). Nothing beside them says what they mean. Across the project, bare tile and treasure indices are being replaced with the named enum values: 68 becomes AnimalType.Squirrel1, and Treasures or ForbiddenOverlays slots 0, 1 and 3 become TreasureType.Berry, Nut and Feather. This script is one of the remaining places with magic numbers.

I'll cast the enum member at each call site and leave RequestPlaceAnimal's int parameter alone. Changing the message signature would touch the networking and message layer for a purely readable change, and the other call sites in this effort keep the int and cast too. The members are AnimalType.Hedgehog4, Bird3 and Fox4. The suffix probably reflects the variant or size, and I still need to confirm in the enum that these members really hold 64, 61 and 66. A wrong mapping would quietly place a different animal in the tutorial. Everything else in each call stays as it is: the rotation arguments (1, 3 and 2), flipped: false, the coordinates and the player guids. The piece and squirrel placements in FoxDemo and the RequestEndTurn calls also stay unchanged.

This is meant to change no behaviour, so there is no new edge case. The one risk is a mismatched enum value. A useful test asserts that (int)AnimalType.Hedgehog4, Bird3 and Fox4 equal 64, 61 and 66. Playing through the chapter 3 tutorial should then show the hedgehog at (8, 5), the bird at (4, 0) and the fox at (4, 3) exactly as before. Other scripted tutorial chapters in this file probably have similar literals and are worth checking next.